The chart settings readers are inconsistent. Each chart type resets its axis array through a differently named ChartHelpers routine, and shading and fill parts are read with the same method name as lines. The settings loaders should share one axis-reset call and one clearly named shade-parsing call, so maintainers can follow the format across chart types.

In this KM plot loader, the axis array is prepared with ChartHelpers.AllocateAxes(3, Axis), and GridLine1 and GridLine2 are then ReDim'd to index 1. Other loaders reach the same setup through InitAxes, ResizeAxis, ResizeAxisArray, InitializeAxisArray, cClassDownLevel or InitAxisParms. I am settling on a single ChartHelpers.InitializeAxes and moving every caller onto it, rather than keeping one of the old names, so that grepping for the setup step finds every chart. The upper bound of 3 stays the same, and so does the grid-line sizing.

Inside the per-curve loop, PlotLineShade and CLShade still use Parse, the same name as PlotLine and CLLine. Shade and fill objects elsewhere are moving to ParseText, so I switch both shade reads here. The line reads stay on Parse. The field order, and the way I advances, must not change. A test should load a saved KM plot string and check that curve shades, lines and all four axes round-trip unchanged.